The dance runway test pushes its button by firing a click at it directly. That never shows whether a real touch at the button's screen spot would reach it. The test should tap the screen point the way a player does, with the UI under that point receiving the touch.

Right now the test asserts that mButtonObj sits at screen point (689, 500) and then runs "click mButtonObj". That sends the click straight to the named object. A graphic covering it, such as its ring "Image - Button - BG" scaled to 1.5, would never block it. Meanwhile the runner's "tap" command only feeds finger input through Fingers and sends no UI pointer events, so the test can't use tap to press a UI button as things stand.

I'll make "tap" also raycast against the UI. It finds the most recently made active, enabled raycast-target Graphic whose screen rect holds the point, then sends pointer down, up and click to it around the finger tap. To measure the rect, ScreenPoint needs an overload that takes a world point. Then the test can just run "tap 689 500". Its separate position assert goes away, because a tap that misses the button fails the score check anyway.

The ring covers the button, so in the scene build it has to stop being a raycast target. That's probably what a real scene does too. The Tallenor test's tap may now land on UI or open a menu, so it probably needs a wait before its next click.